Product loading reads p_last_ipdate_date, p_discount_startdate and p_discount_expirydate by turning each column value into text and then parsing that text. On a machine whose culture's day/month order does not round-trip, the parse throws and the whole load returns false. Even when it succeeds, any fraction of a second is lost. Loaded dates should match the stored values exactly, regardless of culture.

Every product loader in ClsFenmevik, whether it reads from dr, reader, r or sqlReader, does the same thing for p_last_ipdate_date, p_discount_startdate and p_discount_expirydate. It checks Convert.IsDBNull, then calls ToString() on the column value and passes that string to Convert.ToDateTime. The comments already say what goes wrong. The text form depends on the current culture's date format. A day/month order that doesn't round-trip throws, and the load returns false. Any fraction of a second finer than the text shows is dropped. Because oldData is copied from these fields, a loaded date that differs slightly from the stored one could also confuse later comparisons against the database.

The text step isn't needed, since the column value is probably already a DateTime. Passing the object straight to Convert.ToDateTime keeps the full value and skips culture parsing. I'd rather make that change than add an explicit-culture parse, which would still lose precision. I'll keep the DBNull check and the null branch as they are. The same three conversions need changing in every loader, including the instance-style block that assigns fields without a Product prefix, and the stale comments need rewriting. A test should load a row whose dates carry milliseconds under a culture with the opposite day/month order, then check that the load succeeds and the values match exactly.